When a Word or PowerPoint export fails on the server, or comes back empty, the export never finishes. The task returned by the export stays pending forever, and the client gives no sign that anything went wrong. Failed or empty exports should end as failed, so callers can react and the user can start the next export.

Today the single-screen export callback in this view model returns early on a null result, before tcs is completed. In the multi-screen path, a null or empty document skips the save and also leaves tcs alone. So the task from Export never finishes. The root cause is partly in the web service factory. Its completed handlers only invoke the registered callback when there is no error and a non-null result. Otherwise they leave the callback registered for that sender. I am changing the factory to always invoke and remove the callback, passing null on a fault. That way null becomes the failure signal here.

In the single-screen handler I keep the using around the dialog stream, so the stream is disposed even on failure. I save only when e is non-null and then set the result to e != null. For the multi-document handler I add an else branch that sets false. That branch covers both a null and a zero-length result. The sibling export view model needs the same treatment. Tests should check that a faulted call completes the task with false, that an empty array does too, and that the stream is still disposed in both cases.